Screen captures of a band of the screen go wrong because the read area is full-screen while the texture only holds the band. Separately, on iPhone a failed save leaves the packet-wait lock window open, so the UI stays blocked. Captures should read exactly the band, and a failed save should always release the UI.

The capture builds a Texture2D of rWidth by rHeight in RGB24, then calls ReadPixels with a rect starting at (0, startHeight) but sized Screen.width by Screen.height. The source is larger than the destination, so the read probably goes past the top of the screen or past the texture's bounds. I'll size the rect as rWidth by rHeight so it matches the texture exactly. Clipping after the fact would still leave the read rect wrong, so fixing the rect itself is better. A test should check that the saved image has the band's dimensions and content.

In the save check, fileData.Length is read without checking Exists first. I'll guard it so the zero-length branch runs only when the file exists. When the save fails, non-iPhone platforms call OnSaveFail, but iPhone does nothing, so the lock stays on. I'll add an else branch that calls SetActivePacketWaitWindow(eRsLock._RsCaptureManager, false). A test should confirm the wait window is cleared after a failed save on iPhone.